The Database class has several methods whose parameter is a bare single letter `l`: getLevel, loadLevelMap, loadHintLevel and updateLog. In some of them `l` is a level id and in updateLog it is a log string. In many fonts `l` is also hard to tell from `1`, which makes `"level_" + l` and `"hint_" + l` easy to misread. The doc comments speak of "level_l" and "hint_l" as if those were real file names. Each parameter should instead say what it holds. Behaviour, queries and file names must stay exactly as they are.

Today getLevel builds its SELECT against np_level by appending `l.ToString()` to "WHERE id = ". loadLevelMap forms "level_" plus `l`, and loadHintLevel forms "hint_" plus `l`. updateLog passes `l` as the @p0 value for row 1 of np_log. The one letter means a level id in three places and a log line in the fourth. The summaries echo it as "level_l" and "hint_l", which reads like a literal file name. The code works. The problem is only that it is hard to read, and the same readability cleanup is under way in the other classes (countDistination, mousePostion, louter/linner, otherCobo).

I will rename the int parameters to `levelID` and the string parameter in updateLog to `log`. In the XML docs I will write the file names as "level_<levelID>" and "hint_<levelID>" so the placeholder is obviously a placeholder. In getLevel's comment I will write "id levelID". I will keep getLevel's string-concatenated query as it is. Switching it to a parameter, the way updateLog already does, would be a behaviour change and does not belong in a rename. The same goes for the iPhone path selection in the loaders, which I will not touch.

I need to check a few things by reading. Inside updateLog, `log` must not shadow a field or collide with anything the method body uses. The body only builds sqlDB and makes one ExecuteNonQuery call, so that is fine. C# callers pass these arguments by position, such as `getLevel(levelCurrent)` in PlayGameSreen. A parameter rename therefore does not break them. Any named-argument call site would break, though, so I still need to search the project for `l:` usages.

No logic changes, so a test should simply pin down the current behaviour. getLevel for a known id returns the same DBItemLevel, or null when no row matches. loadLevelMap splits "a|b|c" into three untrimmed cells and skips empty lines. loadHintLevel flattens "1 2" and "3" into ["1","2","3"] and keeps the empty token from a double space. updateLog followed by getLog returns the string just written. The project should also compile cleanly.